The pattern data types (State, Tables, KnittingElements and others) now live under the Phx.Components.Data namespace and no longer under Lanvemex.Components.Data. This business-layer file still imports the old namespaces, so it no longer compiles. It needs to reference the new locations so the build works again.

This file sits in Lanvemex.Components.Business. It imports Data, PatternData, KnittingElements, State and Tables from the Lanvemex.Components.Data tree. Those namespaces are being renamed to Phx.Components.Data. The State and Pattern types and the template loader now declare their namespace under Phx. Every old using therefore points at nothing, and the types this file consumes can't be resolved.

The fix is mechanical. I swap each of the five Data-tree usings for its Phx equivalent. The Business, Technic and System usings stay as they are, and so does this file's own namespace, because only the Data assembly's namespaces moved. I could use aliases or global usings instead, but plain replacement matches how the sibling files are being updated. Any fully qualified Lanvemex.Components.Data references inside the file body would also break, so I still need to search for them. That matters especially for string-based type names, like the template lookup that builds a type name from a string. The real test is a clean build. Any existing behaviour tests for this business logic should also pass unchanged.